In Program Key Setting VLAN, a program key that points at a VLAN speed dial cannot be edited. The key is written and shows in the list with its number and name. Selecting the row still leaves the Edit button greyed out, so the user cannot change the key from that screen. VLAN speed dials are numbered from 2001 and VLAN groups from 101, but the check behind the Edit button does not look them up that way. A key set to a real VLAN dial should be editable, as it is on the non-VLAN side.

When a row in the VLAN program key list is selected, the screen decides whether Edit is allowed. For an Abbr key it asks CParameterInfo whether the key's target supports a send mode. It reads the key's AbbrNo, subtracts 1, and indexes DeviceDataVLAN.Address.AbbrCollection to get that dial's SendMode, then passes it to IsEnableSendModeVLAN. The GroupAbbr path works the same way. It subtracts 1 from GroupAbbrNo to find the group in GroupAbbrCollection, then subtracts 1 from each member number to find the member dials. That offset fits 1-based numbering. On the VLAN side, though, speed dials start at 2001 and groups at 101. A key aimed at dial 2001 therefore reads a slot that is far off, or out of range, and never reaches the dial's real send mode, so Edit stays off.

The fix is to use the VLAN base numbers in those lookups. Speed dial numbers subtract 2001, both for a direct Abbr key and for each member inside a group. Group numbers subtract 101. The existing comment in the GroupAbbr method says the group is 1-based, so I'll reword it to state the VLAN numbering. I'm keeping the call to IsEnableSendModeVLAN and its behaviour as they are. The only thing wrong is which collection slot gets read, not how the send mode is judged. The comment there also notes that only the abbreviation lookup uses DeviceDataVLAN. I'm leaving that split alone.

I'm not sure yet whether anything else in the VLAN screens converts these numbers with the old offset, for example the speed dial or group pickers. That needs a look before I call this done. A number below the base would now give a negative index. I should check how the surrounding Try handles that. Probably it ends up treating the key as not editable.

For the test, I'll extend the VLAN window fixture. It already sets up a VLAN speed dial with Email mode in slot 0, which should be dial 2001. I'll write program key 405 (collection index 4) named "VDial" as Abbr to 2001, with EditFlag Change. The test opens the AddressProgramTypeVLAN node and selects row 4. It then calls SetButtonsEnabled the way the row's mouse-up does. It asserts that the row shows 405 and VDial, and that btnEdit_AcsD is enabled. That pins the 2001-based lookup for the Abbr path.